A WindowHelperTests test that reads the screen DPI fails intermittently under Mono. The first attempt to get a Graphics for the desktop sometimes throws NotSupportedException when connecting to the X server. The test should tolerate this transient failure instead of failing randomly.

Right now the test calls System.Drawing.Graphics.FromHwnd(IntPtr.Zero) once, inside a using block, and reads DpiX and DpiY from the result. Under Mono that first call opens the connection to the X server, and that connection attempt sometimes fails with NotSupportedException. Once a connection is open it is kept, so the failure is limited to that initial attempt. A single transient failure therefore makes the test flaky.

I'll declare the Graphics outside the block and keep calling FromHwnd until it succeeds. Only NotSupportedException is caught, and only while attempt is below 10, with a 100 ms sleep between tries. On the tenth attempt the exception propagates, so a real, persistent failure still fails the test rather than hanging it. Any other exception type also propagates unchanged. The existing using then wraps the obtained instance so disposal stays the same. Nothing else in the test needs to change.